When I save the colour-reduced GIF under a name other than the suggested one, the transparent-GIF step still works from the suggested name, not the file I actually saved. The later steps should follow the name I choose. Cancelling should keep the suggested name as it does now.

Right now `sCurrentFileStep` is set to `sNewFile` before the save dialog opens. When the user confirms, only `sCurrentFile` takes `saveFileDialog1.FileName`. The comment says `mTransparentGIF_Click` loads from `sCurrentFileStep`. So after the user picks another name, that handler reads the suggested path while the image was written elsewhere. `sNewFile` also keeps the suggested name, and it probably feeds later steps too, though I still need to check.

The simplest fix is to assign the chosen file name to `sCurrentFile`, `sCurrentFileStep` and `sNewFile` together inside the OK branch. Then every name that later steps might read agrees with what was saved. The early assignment stays where it is, so a cancelled dialog still leaves the suggested name in place. I'll reword the comment so it no longer says the step value is kept when a name is chosen. The extension check after the dialog still reads the last four characters of `sCurrentFile`, so it is unaffected. A test should save under a different name and confirm the transparent step opens that file. It should also cancel the dialog and confirm the suggested name remains.